In the integrity rule edit window, picking an entry in the article or RFP field list that isn't a field causes trouble: the window carries on as if a field were chosen. Severity also becomes editable for radioselector pairs before any operator is chosen. Both should wait for a valid choice.

Right now, when the article or RFP field selection handler reads the chosen item's value, it casts it to FieldCache only if IsInstanceOf reports "FIELDCACHE". If it isn't, the method falls through and continues with oArticleField or oRFPField either unset or left over from the previous selection. The later checks such as oArticleField.Type then act on stale or null data. The smallest fix is to return early in that non-FieldCache branch for both handlers. That leaves the controls as they were instead of guessing. I could reset the field and disable everything, but that would wipe out a good earlier choice because of a stray non-field item, so I'd rather not.

Separately, in the branch where both fields are Radioselector, oDCCB_severity is enabled at the same moment as oDCF_operator. Severity only makes sense once an operator exists, and that should be handled when an operator is picked, in ListBoxSelect. I still need to confirm ListBoxSelect really enables severity. Tests should check that a non-field value changes nothing, and that severity stays disabled until an operator is selected.